Currency conversion in the forex helper can misbehave when rates are being refreshed. The download-completed handler clears the currency dictionary and refills it from the parsed XML. Meanwhile, callers may be converting amounts or asking for the list of available currencies. A plain Dictionary is not safe to read while another thread writes to it. That can produce exceptions, wrong lookups or corrupted enumeration during a refresh. Conversions and the available-currency list should behave reliably even while a rate refresh is in progress, with no crashes and no torn reads.

Right now myCurrencies is a plain Dictionary<string, ForexItem>. Several paths read it without any coordination. The single-currency conversion path calls TryGetValue when IsInitialized is set. ConvertForex does two TryGetValue calls and checks status == "ok" on both items. The available-currencies method enumerates the dictionary with a LINQ Where/Select into a list. On the write side, the download-completed handler calls myCurrencies.Clear() before it even looks at e.Error. On success it calls ParseForexXml, which probably repopulates the dictionary. That callback probably runs on a different thread from the callers doing conversions, so a reader can hit the dictionary mid-mutation. Enumeration can then throw, and TryGetValue on a Dictionary that is being resized is undefined.

I'll add one private readonly lock object, myCurrenciesLock. Every read and write of myCurrencies will go through it. I'll wrap the Clear call and the ParseForexXml call, but not the file save or the retry logic, so disk I/O doesn't hold the lock. I'll wrap each reader's access block as well. The available-currencies method materializes with ToList inside the lock, so the returned list is a snapshot. Switching to ConcurrentDictionary is the other option. It wouldn't keep the Clear-then-parse sequence consistent, though. ConvertForex also needs both lookups to come from the same state, and a single lock gives that cheaply.

Semantics stay the same. Clear still happens before the result is checked, so conversions still return NaN while a retry is pending. There is still a window between Clear and the start of the parse where readers see an empty map, because those are two separate lock regions. I should check whether ParseForexXml touches myCurrencies anywhere else, and whether any other unlocked access exists. A test should run conversions and available-currency enumeration in a loop while the completion handler fires repeatedly, and assert that nothing throws.